On the statistical values editor page, the date row is captioned with the same text as the monthly statistic rows, so users cannot tell it is the last month-end date. It should carry its own caption. This applies to the Caloric, Water and Module device pages alike.

SetTitleTextOfAllControls currently gives every heading, DateOfLastMonthEnd included, the localized _mlaNode.StatisticValueMonth.Text. The comment says this is deliberate, but it leaves the date row captioned as if it were another monthly value. The localization node appears to provide a separate DateOfLastMonthEnd text, which the test can construct, so the fix is to assign that text to the date row. All monthly rows keep the shared StatisticValueMonth text. I'd rather not number or otherwise differentiate the monthly rows here, because the method explicitly does not number them. The comment needs updating to match.

The same copy-paste sits in the Water and Module editor pages, so all three get the identical one-line change and comment update. A theory test over the three page types should create each page, run PostCreateControls, and assert two things: the date row's title equals the node's DateOfLastMonthEnd text, and StatisticValueMonth01's title still equals the StatisticValueMonth text.